MyPlayerSerializer does not build against the protobuf-net library the project uses. Its dispatch members, GetKeyImpl, Serialize and Deserialize, do not override the TypeModel abstract members, so the class is left abstract and cannot route player-save types through the model. The wire-type enum member it uses and the NoteObject call form also do not match that library. The class also sits in the global namespace. I want every partial part of the serializer to compile, to plug into TypeModel properly, and to live in the PlayerSaveSerializers namespace, with the on-disk save format unchanged.

Today GetKeyImpl is declared as a plain protected method, and Serialize and Deserialize as protected internal, none of them marked override. Against the TypeModel base they are probably new members that hide the abstract ones instead of implementing them. That leaves MyPlayerSerializer abstract and unusable. Because TypeModel lives in another assembly, the overrides have to be declared protected override, not protected internal override. The writer calls use WireType.Varint, but this library spells that enum member WireType.Variant. In the quest-var reader, the result of ProtoReader.NoteObject is cast and assigned as if it returned the object. I expect it returns nothing here, so I assign the new instance inline and pass it to NoteObject.

The fix is mostly mechanical, but it runs through every partial file of the class. Each one gets the same file-scoped namespace declaration, PlayerSaveSerializers, or the parts stop being one class. I still need to check that the project's language version allows file-scoped namespaces, and that callers refer to the serializer through the new namespace. Every WriteFieldHeader call that uses Varint changes to Variant. I also update the voteCount read comment so it names the same enum member as the writer.

Nothing about field numbers, wire layout or key order changes. Renaming the enum member only changes the source spelling, so existing saves must still read back. The Serialize and Deserialize switches keep the same case numbers, 0 to 90, in the same order. A test should round-trip a value with voteCount 5 and check the encoding the comment describes, the tag byte 24 then 5, two bytes in all. It should also check that a negative Int32 field round-trips and that unknown fields survive through the extension data. Finally, it should confirm GetKeyImpl returns -1 for a type it does not know.